The ordered integration tests for colony jobs are fragile because the test that saves, restarts the server and deletes an area runs second, before the digger, builder, special digger, replacer, forester and constructor checks. Those later tests then run against a freshly restarted server and may miss work that was underway. The area that the persistence test uses also sits far out at the edge of the test layout, so its digging can be slow or unreliable. The restart scenario should run last, against an area close to the others, so every job test sees one uninterrupted run.

The test class seems to run its facts in name order, using the letter prefixes A_ through H_. This probably comes from a custom orderer keyed on method name, which I should confirm before relying on it. Right now B_AnAreaSurvivesASaveAndARestartAndDeletingItStopsItsJob comes right after the first test. It waits for air to appear in the digger area it owns, calls run.Restart(), and then deletes the area. All the other job tests run after it: the digger at (-6,-1,-4), the builder, the special digger, the replacer, the forester and the constructor. Each of them waits for a block change that depends on colonists making steady progress, and a restart in the middle of that is the likely source of flakiness.

The simplest fix is to change the order rather than the logic. I rename the restart test to H_ so it runs last, and move each of the others up one letter: digger to B_, builder to C_, special digger to D_, replacer to E_, forester to F_, constructor to G_. The assertions themselves stay as they are. Another option is to give the restart scenario its own fixture and server instance. That would cost a second world setup and a second run of the slow waits, and reordering solves the interference without that cost. Since it runs last, nothing after it depends on the server state it leaves behind, including the deleted area.

The second problem is where the persistence test's area sits. The setup creates "welremex.digger" from At(-28, -6, -8) to At(-21, -1, -1), well away from the other areas, which are mostly between -16 and 19 on x. A digger that far out probably takes a long time to get colonists there, or lands in chunks that are not reliably loaded, so the 60-unit wait in BlockChangeIn is risky. I move it to At(-4, -6, -12) through At(1, -1, -7), which is closer to the centre where the other jobs work. It keeps a similar shape, six blocks deep from -6 to -1, though its footprint changes from 8 by 8 to 6 by 6.

The edge case here is overlap. The builder test checks At(-5, 0, -7), which is just outside the new x range and above its top y of -1. Even so, I should check the other area definitions in the setup to make sure the new box does not share blocks with the builder, the replacer at (-10,-1,-8) or any stockpile. Two jobs claiming the same blocks would make both tests nondeterministic. I also need to check that nothing else in the setup places blocks inside the new box that the digger would then treat differently.

The coordinates appear in two places that have to stay identical: the MakeArea call in the setup and the min and max locals in the persistence test. The test looks up the area with run.Area(min).id, so any mismatch would find no area, or the wrong one, after the restart. I update both together. No other file refers to these coordinates as far as I know, but a quick search would confirm that.

After the change, the tests should pin down three things. All job checks finish before any restart happens. The persistence test still sees air appear inside its area within the wait. And after the restart the same area id is still there, and deleting it stops the digging. The existing body of the final test already covers these, so the work is only the new order and the new coordinates.